The desktop editor's form code is full of casts that do nothing. One example is casting an image object up to BaseObject before passing it to ctrl.addListObject. Others are double casts like ((TextObject)(TextVariableAplink)objeto) or ((TextLiteralAplink)(lb.CanvasObject as TextLiteralAplink)). They make already long lines harder to read and hide what type is really being used. I'd like these redundant casts cleaned out across the desktop interface code, with no change in behaviour. The same objects should be added, removed and drawn on the canvas in the same order as today.

In this file, three places replace an edited image with a new one, and they all follow the same steps. Each removes the original item from the canvas by its intIdOrden and creates a Graphics object. It calls this.ctrl.addListObject with imgNueva explicitly cast to BRIRITOR.Editor.Domain.BaseObject, disposes the Graphics, and then adds the new bitmap to the canvas under the returned id. The explicit upcast is noise. The call passes BaseObject, so imgNueva is presumably a BaseObject subtype, and an implicit conversion to the base type already happens.

The one thing to check before dropping the cast is overload resolution. If addListObject has an overload that takes ImageObject, or some more derived type, then removing the cast would quietly pick a different method. I still need to look at the controller's overloads to rule that out. If only the BaseObject version exists, the call binds to the same method and the compiled behaviour is the same. The other edits in this cleanup follow the same logic. Casting a TextVariableAplink to TextObject just to reach text or intIdOrden works only if those members are inherited, and then the member is reached through the derived type as well. The one catch is if the derived type hides text or intIdOrden with a `new` member, which I should confirm. Wrapping `as` in a same-type cast adds nothing either. The null-reference behaviour on a failed `as` stays the same.

I'm not adding helpers or reorganising these duplicated blocks, even though the three near-identical sequences invite it. The goal is a readability pass that is easy to review. Mixing in a refactor would make it harder to confirm that nothing changed. The order of calls also matters. The bitmap is fetched from the controller's object collection with the id that addListObject returns, so that order must stay exactly as it is.

Other desktop files get the same treatment. These include the BaseObject cast on ImageObject.Color and the TextObject casts in the variable and counter reload paths. Any behaviour test would just be a regression check that replacing an image still removes the old item, adds the new one, and places it at the same position, alignment and rotation. Mostly, the project compiling with the same overloads chosen is the real check.